Several admin endpoint handlers use local variable names that describe something other than what the variable holds. The role-grid endpoint keeps a boolean existence check in a variable called role. The shell-settings endpoint loads the tenant-default row, the one with no user, into a variable called user, and a comment has to warn readers that it is not per-user. Readers can misread which row is being written or what a value means. Rename these locals so each name says what the variable holds. Behaviour, responses and stored data must stay exactly the same.

Today the grid-replace handler calls db.Roles.AnyAsync(r => r.Id == id, ct) and stores the bool in a variable named role, then returns NotFound when !role. That reads as if a role entity was loaded, which sits oddly next to the comment saying only existence is checked. The shell-settings handler loads db.ShellSettings.FirstOrDefaultAsync(s => s.UserId == null, ct), which is the tenant default row. It names that row user, creates it with defaults when it is missing, applies the non-null request fields, stamps UpdatedAt, saves, and returns Shape(user). The comment admits the name is wrong: "though the variable is named user".

The fix is purely naming. roleExists makes the boolean's meaning plain, and tenantRow matches the UserId == null filter. With the name fixed, the apologetic half of the comment can go, leaving just the note that per-user rows are never written by this endpoint. I am not changing the query, the defaults used on first write (the "[]" lists, accent, shell, "comfortable" density), the null-means-unchanged rule, or the response shape. Another option would be to actually load the role entity so that role makes sense, but that fetches data nothing reads, which the comment says is deliberately avoided.

Edge cases don't shift, because every use of each variable moves to the new name together. The create-on-first-write branch has to rename both the assignment and the db.ShellSettings.Add call, along with every property write and the final Shape call. If I miss one use, it won't compile, since the old name no longer exists. That is the main safety net. The same cleanup of misleading locals probably applies to other endpoint files, such as the bank reconciliation match handler (book really holds a payment) and some operating endpoints. I'll handle those alongside this one but keep each rename local.

Tests should pin behaviour rather than names. A grid PUT for an unknown role id returns 404. The first shell-settings write on a tenant with no default row creates one with the defaults and applies the request fields. A later write with null fields leaves them unchanged, and an empty list clears the stored list. Existing tests, if present, should pass unchanged.